In `EnemySet.setEnemy`, the local that holds how many enemies get activated is named `inum`. The name says little: it's hard to tell whether it's an index, a count, or what it counts. Please give it a clear name that says it is the number of enemies this set spawns. Behaviour must stay exactly the same.

Right now `setEnemy(n)` works out a count from `SetType`. Case 0 rounds `n` to an odd number with `((n-1)/2)*2+1`. Case 1 rounds down to an even number with `(n/2)*2`, and bumps it to 1 if the result is 0. Case 2 uses `n` as it is. The count is capped at `enemies.Length`, then added to `uIManager.enemyNum`. It also bounds the loop that activates the first that-many enemies, passes `moveVec` to any `MoveForward`, and unparents each one. Finally it is returned. All of that goes through `inum`, and the name doesn't say it is a count of enemies to set. I'll rename it `setNum` to match the method name.

This is a pure rename inside one method. Every use is local: the declaration, each switch case, the clamp, the `enemyNum` update, the loop bound and the return. So nothing outside the method has to change, and the return value is identical. No arithmetic, bounds or order of side effects should move. A test would pin the returned count and `enemyNum` increase for each `SetType` across small `n`, including `n` of 0 or 1 and `n` above `enemies.Length`.